In the level select screen's footprint colouring loop, the per-level counter is named `tempCounter`. The name doesn't say what it counts: the footprints a level has earned. Rename it so the loop reads clearly. Behaviour must stay exactly the same.

For each level index from 1 upward, the loop starts a counter at zero. It adds one each for `m_levelComplete[i]`, `m_optimalTurns[i]` and `m_catNipCollected[i]`. It colours that many footprint images yellow, then moves `index` forward by 3 minus the counter so the next level begins on its own three slots. The name `tempCounter` hides that this is the number of footprints earned, and the slot-skipping arithmetic only makes sense once you know that. I'm renaming it to `earnedCount`, which matches the comments about earned and unearned slots.

This is a pure rename of a local variable, so nothing outside the method changes. I'm deliberately leaving the logic alone, including the loop starting at 1 and the hardcoded 3, so the change stays behaviour-neutral. A quick check is that the same completion, optimal-turns and catnip flags still produce the same yellow footprints.